In the cold-side system diagram, the pipe flow animation stops whenever either outdoor compressor reports a speed of 0, even while the other compressor is still running. The flow should keep animating as long as at least one compressor is running, and stop only when both are at 0.

Each compressor speed handler sets its bar height to 0.4867 times the speed and then calls INVRunSttaus(speed > 0). Only the speed in the current event is used. Both compressors drive the same flow switch, so the last event wins. A 0 from compressor 1 turns the animation off even if compressor 2 is running at speed. That is the bug. The fix is to OR the incoming speed with the other compressor's last known speed, using Odu_CompressorSpeed2 in the first handler and Odu_CompressorSpeed1 in the second. That value is probably stored on the control as a property.

I still need to confirm that those properties hold the latest value when the other handler runs. If they are assigned only after the Dispatcher callback, or never assigned at all, the OR would read stale data. The bar-height logic stays as it is. A test should cover three cases. With one compressor at 0 and the other above 0, the flow stays on. With both at 0, it stops. A nonzero speed from either compressor starts it again, whichever order the events arrive in.